The output step changes the module attributes (forcing ILOnly on and clearing ILLibrary) on every assembly it processes, including ones that are copied or skipped and never rewritten. Only assemblies the linker actually writes out should have their module attributes altered. That way, untouched assemblies stay exactly as they were.

Inside the loop in UnityOutputStep, right after looking up the action in Annotations.Actions, the code unconditionally sets module.Attributes to include ILOnly and drop ILLibrary. Then it branches. Copy actions do a File.Copy from module.FileName, and anything that isn't Link is skipped. So the in-memory ModuleDefinition is mutated even for assemblies that are never written. The copy reads the original file, so the bytes on disk are unaffected. But the mutated Cecil object stays around for anything later in the pipeline that inspects or writes it. That is probably where the unexpected behaviour comes from, and I still need to check what other steps read these modules.

The fix is to apply the attribute change only on the Link path, just before assembly.Write. I don't need a separate condition, because the early continue already filters out non-Link actions. A test should check three things. A Link assembly's written output has ILOnly set and ILLibrary cleared. A Copy assembly's ModuleDefinition keeps its original attributes. A Copy assembly's output is byte-identical to its source.